The null checks on networked fields such as CurrentGameCustomization, FinishedPerkSelection, RoundState, PlayerController and Choices use a different style from the other null checks near them. That makes the code harder to read. They should use the plain form throughout the mod.

Today these guards cast the field to object before comparing with null, as in (object)p.FinishedPerkSelection == null. The checks right next to them compare directly: sm != null, p == null, ctrl != null. The cast forces a reference comparison and skips any equality operator the field's type defines. For an ordinary reference type it changes nothing and only adds noise. I will drop the cast from the networked-field guards in this file and in the chooser-hiding code, so those guards read the same way.

One point still needs a look. If any of these field types defines its own == operator, the check now goes through that operator, so I should confirm the types behave as plain references. The guards in both files have to change together. A test should confirm that a missing customization still leaves the default card count, and that players without FinishedPerkSelection are skipped.